The GSTR-2 reconciliation grid on the main form shows each supplier document's GSTIN but not the supplier's name. Users must identify suppliers by a bare 15-character number. The grid should also show the supplier's legal name as registered on the GST portal, so rows are readable at a glance.

Today, when GetData runs on mdipVellaNo, it fills the grid with one row per document the supplier uploaded. Each row has InvoiceNumber, SupplierGSTIN, InvoiceDate, DocumentAmount and CurrentStatus. The test is named as if it names the company, but it only checks the GSTIN, so nothing resolves a GSTIN to a name. The fake portal in TestEnvironment needs a way to register a taxpayer's legal name, and the data-loading path has to look up each distinct supplier GSTIN and fill a SupplierLegalName column. I would rather resolve the name from the portal's taxpayer record than trust a name inside the uploaded GSTR-1 data, because the registered legal name is the authoritative one.

The other changes go outside this file. Probably I need an AddTaxpayer on the test portal, a taxpayer lookup in the portal client, and a new column in the table that backs the grid. One edge case still needs a decision: what the column shows when the portal has no record for a GSTIN. It should probably be left blank rather than failing the whole load. The test should register BHARAT SUPPLIES PVT LTD for SupplierGstNo and assert that the row for P-1 carries that legal name next to the existing field checks.